Request handlers decide trip-type behaviour by comparing TripTypeId against bare integers such as 1 and 2. This hides meaning and invites mistakes. Every such check should compare against the shared TripType enum instead, so the intent is readable and stays consistent across handlers.

In GetRequestInitialsQueryHandler, InboundStopCount is set to the NumberOfStops of the last RequestFlightProposalGroup whenever RequestModel.TripTypeId is not 1, and to 0 otherwise. The 1 means one-way, but nothing in this file says so. The same literal drives ReqRouteCount in the manual request create and update handlers, and the price-detail query compares against 2. I want all of these to compare against TripType members cast to int: OneWay here and RoundTripBundled for the 2 check. The values are probably unchanged, but I need to confirm that OneWay really equals 1 and RoundTripBundled equals 2, or behaviour will silently shift. I prefer the shared enum over a local constant because the enum already exists and other handlers should point at the same definition.

This file probably needs the Application.Enums.Shared using if it isn't already imported. Domain.Enums may define a similarly named type, so I should check for a name clash. A test should pin down two cases: a one-way request yields InboundStopCount of 0, and a return request yields the last group's stops.